When an agent's planned path passes through a grid point at x = 0 and z = 0, the plan stops there and the agent never gets its remaining waypoints to the target. Plans should continue through the origin like any other node and end only at the target.

In AITest, the planning loop asks NodeCalculate.NextNode for the step after the last planned node. It treats a result with x and z both 0 as the end marker, because NextNode returns (0, 1.1, 0) once its source reaches the target. A real grid node at the origin has those same coordinates, so a path that crosses the origin is cut short there.

Rather than change what NextNode returns, I'll have AITest decide the plan is done by checking whether the last node's x and z equal target.nearestPoint's. That is the real condition, and it doesn't depend on a sentinel value. NextNode's comment then shouldn't call its return value a marker for callers. The test should set up a grid with points on z = 0, one of them at x = 0. It should put the dog to the left and the cow to the right, then check that after one step the planned path runs from x = -6 through 0 to x = 6 along z = 0.